The private method that polls connectivity is named HasInternet, which reads like a query returning a bool. It actually checks reachability and reports state changes. The name misleads readers and callers. It should be named for what it does, with all existing behaviour kept.

The repeating connectivity check is scheduled through InvokeRepeating using the string "HasInternet", cancelled with CancelInvoke("HasInternet"), and called directly from PingVerifyInternet. The method returns void. It compares Application.internetReachability against NotReachable and uses internetLost as the last reported state, so a message shows only when the state changes. The name HasInternet suggests a pure boolean check, which hides these side effects. I am renaming it VerifyInternet so it matches StartVerifyingInternet, StopVerifyingInternet and PingVerifyInternet.

The risk is the string-based invocation. InvokeRepeating and CancelInvoke find the method by name at runtime, and the compiler will not catch a mismatch. Both string literals have to change together with the declaration, or the repeating check either never fires or can never be cancelled. I will keep the strings rather than switch to nameof, to keep this a pure rename. I also still need to look for any other string references to "HasInternet" elsewhere in the project. A test should confirm that starting verification schedules calls, stopping cancels them, and a ping runs the check once.